The Epson check scanner controller has two problems. First, when a check scan is cancelled partway through, the controller does not go back to Initialized, so the next scan request is refused. Second, when an envelope scan and a check scan are queued back to back, the second request overwrites the key and the envelope flag of the first, so the results come back mislabelled. Each queued scan should keep its own key and events, and a cancelled scan should leave the scanner ready for the next one.

Today ScanCheck and ScanEnvelope set _isEnvelope and _key, and ScanAllLoadedChecks sets _isEnvelope, on the caller's thread, before the queued ControllerTask runs. If ScanEnvelope(envelopeKey) and ScanCheck(checkKey) are queued together, the check call overwrites both fields before the envelope task has scanned anything. The envelope result then carries the wrong key and is probably reported through the wrong event. I'm moving the assignments into each task body, after the state check passes and just before the device call, so each scan sets its own values when it starts. I prefer this to adding locking or per-request state objects: the tasks already run one at a time, so setting the fields at the start of each task is enough.

The other problem is the finally block in ScanCheck. It returns to Initialized only while State is Scanning. A cancel leaves State at CancelScanning, so the controller stays stuck and refuses the next scan. I'm adding a branch that goes from CancelScanning to Initialized with "Check scan cancelled". An error still leaves State at Error. ScanEnvelope's finally probably needs the same check.

The tests should pin down two things. A cancel raised from CheckScanned should end with that message, and a second scan should then succeed with two results. Queued envelope and check scans should each come back with their own keys, in order.